Two bugs on the 2D automaton board. If the grid has zero columns or zero rows, but not both, resizing still runs the normal sizing path instead of giving an empty board. Clicks just left of or above a centred board map to column or row 0 when they should map to an out-of-range cell. Both should behave correctly so stray clicks don't hit edge cells.

In ChangeBoardSize, the early return that sets FieldSize and BoardSize to zero fires only when both CurrentFieldCount.Width and Height are zero. A grid like 0 × 20 skips it and carries on to the normal sizing code, which probably divides by the zero count or produces a meaningless size. A board with no cells in either direction has nothing to draw, so the guard should use "or". That also lets the validation in the other file rely on an empty BoardSize to mean an unusable board.

For click mapping, the code subtracts the centring offset and then uses C# integer division, which truncates toward zero. A click a few pixels into the left margin gives a small negative number that becomes 0, so it lands on the first column. I'll use Math.Floor on a double division so any margin click gives -1 or lower, which callers can reject. Clicks past the far edge already give indices of the field count or more. Tests should check a 0 × N size gives a zero BoardSize, and that a click at x = 45 with the example's offset of 50 and cells of 20 maps to -1, not 0. I still need to confirm that callers bounds-check negative indices.